Several test classes each keep their own private copy of the same generic helper. The helper builds an empty model with every string property set to "" and every DateTime property set to 1900-01-01, which is the program's "no date". There are at least four identical copies: in the collection-entry tests, the invoice form tests, the print tests and the invoice-manager tests. When the convention changes, every copy has to be found and edited. The tests need one shared way to get such a blank model, so they stay consistent with how the form's save builds records.

Right now this test file defines a static generic Bos<T>. It news up a T, walks typeof(T).GetProperties(), and sets string properties to "" and DateTime properties to new DateTime(1900, 1, 1). The test uses it to prepare a FATHAR discount line and a FATFIS before calling CreateFatura. The same body appears in the FrmFatura tests, in PrintTests, and in the tests that build Satir, Tahsilat and Fatura helpers. Four copies of one convention is the problem. If the "no date" value or the handling of another property type ever changes, the copies will drift and the tests will disagree about what a saved record looks like.

The tests already share a static Demo class that they use for Ayarla, Tikla and form hooks, so that is the natural place for a single public Bos<T>. I'll keep it generic with the same new() constraint and behaviour, and add a comment saying it mirrors what the form's save produces. I won't put it in production code: it is a test fixture convention, and there is probably no production helper it should depend on. I also won't use a separate base class, because these test classes don't share a hierarchy and Demo is already referenced everywhere.

Every call site becomes Demo.Bos<...>(), and each private copy goes away. Behaviour has to stay byte-for-byte the same. Properties of other types, such as int and decimal, keep their defaults, and only strings and DateTimes are touched. A blank line is left behind in PrintTests where the helper sat, which is harmless. No new test is needed. The existing expectations, such as the "1900-01-01" dates in the Satirlar output, are checked before the helper is used and do not pin down that the shared helper fills dates exactly as before.